Nothing checks how a user group's report grants are stored when several specific reports are enabled together. If "bill" and "route-sheet" are granted, the group should keep exactly those two reports rather than being widened to a rule allowing every report. That widening would quietly hand a group reports nobody granted.

The existing test creates the "Drivers" group, sets its authorizations, and checks that `groupPolicies` returns "CustomersRead POLICY" and "route-sheet REPORT". It never covers an update that grants more than one report. I read "bill" as probably covering the billing reports in full, while "route-sheet" is only one of the route reports. That mix is where the storage logic could collapse the grants into one allow-all rule, so it is the case worth guarding. I only extend the test and leave the production code alone.

After the first check, I call `userGroupUpdate` with empty members and two enabled REPORT authorizations, "bill" and "route-sheet". Then I query `groupPolicies` again. I sort the results before comparing, since the order of the two reports is not a promise I want to depend on. The API result alone could look right even if storage had widened the grant, so I also open a company context through `CompanyDbFactory`. I then assert that no `ReportAuthorizationRules` row for this group has `AllowAll` set.